The init screen's "switch the sensor on" prompt and its "Searching" status are hardcoded English, so German users see English there. Both should follow the selected language and update when it changes. The wakeup hint should read "Tap the sensor to wake it up" / "Tippe den Sensor an, um ihn zu wecken".

Right now the scene builder creates labelWakeup with the fixed Label("…", "Switch the sensor on") text. It also sets labelAction.text = "Searching" directly on the Text3Dots. Nothing re-translates either one when LanguageManager loads another culture. I'll build the wakeup label with the existing Localized helper, keyed "INIT.wakeup", and take its Text component for init.labelWakeup so InitScreen's field keeps its type. For the searching label, Text3Dots still owns the animated dots. So I'll add a LocalizedText with "INIT.searching" to the same node rather than hardcoding a string. I still need to check that the two components don't fight over the text, i.e. that Text3Dots appends the dots to whatever base text it reads. The language files need the two new keys.

A test should set German and check the Tippe… text on InitScreen/labelWakeup. It should then switch back to English, return via InitStartScreen/btnBack, and check the English string, which shows the label updates live.